The ConfigService wrapper around the COM component has built up compiler and analyzer noise. There is an unused `Microsoft.Win32` import, casts to `object` or `Object[]` where the value already has that type, and a temporary variable that is assigned only to be returned on the next line. Clean these up so the file reads more clearly and builds without warnings, with no change in behaviour.

Several wrappers in this service call into `com` and copy an `Object[] pDataOut` into an `out` parameter with an explicit `(object)` cast, for example `pDataOUT = (object)pDataOut`. Assigning an array to an `object` target is an implicit reference conversion, so the cast adds nothing. The same applies to `(Object[])pData` in the `Generic` call, which suggests `pData` is already typed as `Object[]`. I should confirm that before dropping that cast, since removing it from an `object`-typed value would not compile. `BuscarFechaServidor` stores the result in a local and then returns it, and that can simply be a direct return inside the same try. Nothing in the file seems to use `Microsoft.Win32`, so the using can go. The compiler will complain if a registry type is actually referenced somewhere.

I am leaving the `(object[])pArrPrograma` and `(Object[])pDataIN` casts in place. They are probably real downcasts from `object` parameters, and removing them would change overload resolution or break the build. The catch blocks and `InicializaServer` calls stay the same. Since behaviour should not change, a clean compile plus the existing service calls returning the same data is the check. There is nothing new to test.